The Layers helpers that should return either the dedicated bullet or dynamic-occlusion layer or the default one return nothing useful: zero for masks and null for names. Each should follow its switch, so that physics queries and layer assignment hit the right layers.

Today GetBulletOrDefaultLayerMask and GetDynamicOcclusionOrDefaultMask return default, which is 0, an empty mask. The three name getters return null. Any raycast or layer lookup built on them hits nothing or fails. The static switches UseBulletLayer, UseDynamicOcclusionLayer and UseDynamicOcclusionLayerAsVisibilityObstructorLayer already exist, along with the mask and name values. They just never get read. The fix is a plain conditional in each getter. The bullet pair picks BulletLayerMask or BulletLayerName when UseBulletLayer is set, and DefaultLayerMask or DefaultLayerName when it is not. The occlusion pair does the same with UseDynamicOcclusionLayer. The visibility-obstructor name is different: its fallback is VisibilityObstructorLayerName, not the default layer.

I read the switches on every call rather than caching, because they are static and can be changed at runtime. A test should cover both states: the defaults and VisibilityObstructorLayerName with all switches off, then the dedicated masks and names with them on. The switches are shared state, so the test has to reset them in a finally block.